The sidebar panel's code-behind has grown into one long file that mixes plain text and visibility properties with the logic that picks status colours, icons and badge text: the FPS, latency, health-grade and recording-mode colours, the highlight status text, icons and colours, the replay badge and the record button background. That makes it hard to find or review the status rules. These presentation properties should live together as their own group in the same control. Every binding, name and visible result in the sidebar must stay exactly as it is today.

Today this part of SidebarPanel holds many computed properties that XAML binds to. Some are simple text or Visibility pass-throughs over the ViewModel. Others carry real decision logic. FpsColor is Success at 25 or more, Warning at 15 or more, Danger above 0, and Neutral otherwise, including when the ViewModel is null. LatencyColor is Success only for 0 < ms < 50, Warning from 50 up, and Neutral for zero, negative or missing values. HealthGradeColor maps Excellent, Good, Fair and Poor to Success, Info, Warning and Danger. ModeStatusColor is Danger while recording or studio-program recording, Info while replay runs, and Neutral otherwise. The highlight group picks status text, a colour, a button icon, a header icon and a background from three states: off, active and standby. ReplayStatusBadge shows text only in SilentReplay while replay is running, and maps the Duration to 15, 30 or 60 seconds, falling back to 30.

The logic itself is fine. The problem is where it sits. It is interleaved with dozens of one-line pass-throughs, so checking a colour rule means scrolling past unrelated code. SidebarPanel is already a partial class, and its other pieces are being trimmed in the same pass, so I am moving these brush, icon and status-text members into their own partial file by concern. The bodies, names and comments stay as they are. PreviewPanel and CompositionGuides are probably getting the same split.

I considered moving the rules into IValueConverters or into the ViewModel. Both options would change binding paths in XAML. They would also change how and when values refresh, because this control probably raises PropertyChanged by property name when the ViewModel changes. A partial-class move keeps every x:Bind path and every notification string valid without touching XAML, so it is the lowest-risk way to get the structure I want.

Some members that stay behind reference moved ones. The MaxCapabilityLabel visibility logic described by the remaining comment depends on MaxCapabilityText, and the replay badge visibility rebuilds ReplayStatusBadge to test for emptiness. Because both halves belong to the same partial class, those references still resolve, but the names must not change during the move. The new file needs the namespaces for SolidColorBrush, JDThemeBrushes, RecordingMode, ReplayDuration and SelvoNor.Services.HealthGrade. I should also check whether this file's using directives become unused afterwards. HighlightButtonIcon and HighlightHeaderIcon are deliberate duplicates whose comments say they must stay in step, so I will keep them next to each other in the new file.

I still need to check whatever raises PropertyChanged for these names, probably a refresh helper elsewhere in the control. Any name typed as a string has to match the moved property exactly. I also need to confirm that no XAML or other code reaches these members through anything other than the class itself.

Tests should pin the boundaries so a future edit cannot drift. For FPS, 24.9 is Warning, 25 is Success, 15 is Warning, 14.9 is Danger, and 0 or null is Neutral. For latency, 49 is Success, 50 is Warning, and 0 is Neutral. The replay badge must be empty outside SilentReplay or when replay is not running, and an unlisted Duration must read 30 seconds. The highlight button icon and header icon must be equal in all three states. The record button background must switch between RecordActive and Record with IsRecording.